When the collection behind a DelayedCollectionChanger has been garbage-collected, calling RemoveDelayed throws a null reference exception instead of doing nothing. The changer should quietly ignore the remove and queue nothing, so that callers holding a changer past its collection's lifetime don't crash.

In RemoveDelayed, once an item has no pending count, the code calls this.ReferenceCollection.Contains(item) to decide whether to queue a remove. ReferenceCollection can return null after the list it points to is collected, probably because the changer holds it weakly. In that case this dereference throws. The fix is to read ReferenceCollection into a local once, then queue only when that local is non-null and contains the item. Reading it once also avoids checking null on one read and then calling Contains on a second read that may differ. An item that already has a pending count still goes through the earlier branch, which does not touch the collection.

The test must really get the list collected. So I create the changer on a separate thread that finishes, force a GC, and assert ReferenceCollection is null before calling RemoveDelayed("x"). Then PendingRemove() should be empty.